The settings window's restore-from-backup and debug-info refresh code does not build as part of the settings window. It sits in its own namespace and class, and it calls logging, messaging, text-resource, client, registry and web-view members by names the rest of the window no longer uses. Restoring a settings backup, with rollback on failure, and refreshing the debug information page should work from the settings window again. Behaviour should stay the same: the same registry handling, licence carry-over, messages and scroll position on reload. Right now these features cannot be reached.

This partial file declares `partial class FormSettings` in namespace `GarneNix`. The other half of the settings window is `partial class MG4` in namespace `ZENMEREN`. As written, this file makes a separate class. It cannot see the window's fields, such as `webViewDebuginfo`, `_debugInfoSource`, `_txtDebugInfoFull` and `_debugInfoHtml`, or its events `SettingsRestored` and `SettingsRestoredAsync`, and the window cannot call `RestoreSettingsAsync`. The first fix is to move the file into `ZENMEREN` and name the class `MG4`, so both halves merge into one type.

Once merged, every outside call has to use the names the project has now. The old names are `BFLog.Write`, `_BFClient`, `_onlineHelp`, `BFMessage.ShowSimple`/`ShowError`, `TextResources().Key(BFText.Key...)`, `BFTime.FromSeconds`, `DebugInfo()`, `GetWebViewControl()`, and the registry helpers `GetInternalValuesKey` and `GetRegistryRoot`. I replace them one for one with `dITI.wITl.VITc`, `vpT`, `helpLink`, `PISU.TIS2.GISD`/`aIS9`, `vpT.bIs1().OIdD(ijx.Vj8.Key...)`, `FS5.cSh.FromSeconds`, `vpT.WIsO()`, `IIqD()`, `BFRegistry.hI7W(true)` and `BFRegistry.zI77()`. The new names are unclear to read, but they are what the surrounding code uses. I could add shims under the old names instead, but that would keep two vocabularies for the same things inside one class. Renaming the call sites keeps the logic the same and keeps one set of names.

The restore logic itself must not change. It reads the internal values before deleting the root and writes them back after the import. It snapshots the root into the "_RestoreSettings" sibling after clearing any older snapshot. It runs the elevated import with "/s" and a 15-second limit. It keeps the current key of a Pro licence when the caller passes none, as before. It notifies listeners, then shows the success or failure message. The `finally` rollback still fires only when the root has fewer than 5 values directly under it. It copies the snapshot back and deletes it. I also keep the message text keys `BFFormSettings_Strings_RestoreSettingsSuccess` and `...Failed` and the log strings exactly as they are.

The debug-info reload hides the web view and saves the scroll offset through `SetSavedScrollOffset(await GetScrollOffsetAsync())`. It rebuilds the HTML only when forced or when none is cached yet, then shows the view again. This depends on the page host having `SetSavedScrollOffset` and `GetScrollOffsetAsync`. The host type `hIql.gIaz` is getting those members, and the window's field that used to be `lvLangWebDialogChangelogDebug` is becoming `webViewDebuginfo`. The null checks that throw the "Unexpected logic error" exception stay where they are.

One loose end: the `using BFProcess = GarneNix.ProcessTools;` alias still points at the old namespace. `StartProcessAsAdministrator` now receives `vpT`. Whether `GarneNix.ProcessTools` still exists, and accepts that client type, still needs a look. The same goes for the `BFClientTools` usings and any designer or resource file that refers to `FormSettings` by name.

For testing, the first check is that the window compiles as a single `MG4`, with these members reachable from the other half. Beyond that, a test should pin down the restore path. After a successful import with enough values, the internal values match what was read beforehand and no "_RestoreSettings" key remains only when a rollback ran. When the import leaves fewer than 5 root values, the snapshot is copied back. The key carry-over applies when neither the backup nor the caller supplies a key. For the debug page, a reload without the force flag reuses the cached HTML, and a forced reload rebuilds it while the view returns to visible.